In Highland Run, the first normal barrel of each set stands right on the rider's path: straight ahead at z = 40, and again at z = 110. A shot that is never aimed can hit it, and the rider runs straight at it. Every barrel should stand beside the path, a few units off it, so that a player has to aim to score. The scene's description should say where the path is and where the barrels stand.

The barrel sets in Highland place the first normal barrel of each set at x = 0, at z = 40 and z = 110. The header comment says the rider runs along z from the origin, so x = 0 is its path. The other barrels already stand off it: the tilted ones at x = 5 and x = -4, the exploding ones at x = -4 and x = 4. I only need to move the two upright barrels to x = 3, keeping their z and identity rotation. That puts them in a 3-to-5 band with the rest, which stand 4 to 5 off, and on the right side, since the exploding barrel in the first set is on the left. The tilted spawn points face the rider along z, so their barrels roll back beside the path and need no change. I also rewrite the header comment to state that the path is at x = 0 and the barrels stand 3 to 5 off it.

The tests have to follow. Shots that counted on a barrel dead ahead now need a horizontal aim first, probably a drag of about 23 first. The later re-aim in the scoring test then needs a larger leftward drag, since it starts from the new aim. The waypoint test should pin the point of the change. It makes a short, unaimed draw, then checks that the score is still 0 after the barrels have rolled and the cart has tipped. The counts of active barrels stay as they are.